Several handlers in this form use local variables with names that say nothing: count, count1 through count4, aaa and calcantity. Anyone reading the timer code for the status bar, the overall progress bar, the total-size header or the megabyte label has to work out what each number means every time. The explanatory comments also refer to these opaque names. I want these locals to have names that describe what they hold, and the comments to match. Behaviour must stay exactly the same, including every label text, every progress value and every catch path.

Four pieces of code rely on meaningless local names. The status-bar update parses textBox35 into count, adds listView1 and listBox3 counts into count1, and computes count2 as listBox3's count plus one. CalculateTotalSize sums column 4 of listView1 into aaa. The overall-progress handler parses textBox34 and textBox35 into count and count1, adds the two list views into count2, and stores intermediate results in count3 and count4. The size-label handler parses label22 into count and keeps a float called calcantity. The code itself works. The names hide what each value is, and the comments then have to explain them.

The names follow the roles that the comments and the arithmetic already describe. textBox35 holds the total number of files, so it becomes files in both handlers. textBox34 is the number already completed, so it becomes done. The sum of the list counts only selects the branch at the 99 threshold, so it becomes items. listBox3's count plus one is the 1-based number of the file in progress, so it becomes current. In the progress handler, 99 / files is each file's share and files * share is the value that goes into toolStripProgressBar2.Maximum, so they become share and maximum. The comment already states that label22 holds megabytes, so that local becomes megabytes. The running sum in CalculateTotalSize becomes totalSize.

I considered pulling the repeated "listBox3.Items.Count + 1" out of the two branches, or merging the two complementary if blocks. Either would be a structural change, and this task is only about names, so I leave both alone. The one small structural change I make is in the size-label handler. calcantity is used once, right after it is assigned, so I pass megabytes / 1024f straight into string.Format. The f suffix has to stay so the division remains floating point and 2560 still gives 2.5, shown as "2.50 GB". The value passed in stays a float, so the "#.#0" format behaves as before.

The comments need to change with the names. The note that count1 comes from textBox35 and can throw DivideByZeroException should now refer to files. The note about count4 being the largest multiple not above 99 should refer to maximum and files. Comments that already describe roles rather than names can stay. Every other expression stays the same, including the 99 thresholds, rem = 100 - maximum, done + ProgressBar.Value / files, done + 1, the format strings and the empty catches.

For edge cases, these are locals inside separate methods, so reusing files and items in two handlers causes no conflict. I should still check that no field of the form uses the same names. A local would silently shadow it, which compiles but could confuse readers. The out parameters must be renamed at both the declaration and the TryParse call, otherwise the build fails. Nothing here reaches outside the methods, so no other file should need changes. I will still search the project for any designer or generated references before I finish.

A test should pin down that output is unchanged. With textBox35 set to 7 and fewer than 100 items, the status label should read "current/7 files..." and the progress Maximum should be 98. Above 99 items, the status label should use the "files  " suffix, Maximum should equal the file count and Value should be done plus one. label22 values of 1, 512 and 2560 should give "1 MB", "512.00 MB" and "2.50 GB". The total-size header should still show the summed value followed by " GB".